The shop screen still subscribes to a separate "billing unavailable" notification from the IABAndroid wrapper, which we are dropping so that every failure reaches the shop through one path. The shop should stop relying on that notification. Failed buys and restores must still show the same failure dialogs, and a failed purchase must never unlock the ad-removal item.

Right now `ShopManager` hooks `billingUnavailable` to `IABAndroid.Unavailable` in `OnEnable` and unhooks it in `OnDisable`. The handler logs the error and then shows either `showDialogRestoreFailed` or `showDialogBuyFailed`, depending on `mIsRestore`. That duplicates the failure handling the shop already gets from `PurchaseFailed` and `RestoreFinished`. Once the wrapper stops exposing the unavailable event, the subscription will not compile. So I am deleting the handler and both event hookups, not keeping them around with an empty body. The `Ready`, `PurchaseSucceeded`, `PurchaseFailed` and `RestoreFinished` wiring stays exactly as it is. I still need to check in the wrapper that an unavailable condition now arrives through the failure events. Otherwise the user could be left without any dialog.

The menu tests need updating as well. The failure test should check that `pref_key_remove_ad` stays false for every button, not only Ad. It should also still expect "The purchase could not be completed." or the restore message. The purchase tests currently reset `answerPaid` in try/finally blocks. They can set it directly if the session probably resets that state itself, which I still need to confirm. The restore test should clear the saved ad flag and then check that Restore brings the purchase back.